The terminal validation form no longer compiles against the libraries it depends on. Several of its calls (the empty-crimp mean used for headroom, reading a CSV log through CpmFiles, reading a native log through CfmLogger, and the title panel's gradient brush) no longer match the signatures those APIs expose, and one type it uses lives in a namespace the file does not import. I want the form to build again with its behaviour unchanged, so the headroom figure, log loading and panel drawing work as before and the rest of the validation project can be built and tested.

Right now the form assumes API shapes that the referenced assemblies do not provide. The headroom block calls GetMean(ValueType.Peak) with one argument. It then takes one minus the mean empty-crimp peak over the learn peak, times 100, and yields 0 for a zero learn peak. The log loader passes default(OpenLogFlags) to CpmFiles.ProcessCPMLogfile, and it calls CfmLogger.Read with named arguments (loadCurves, header, supportedVersion). The gradient brush is built with a bare 0 as its last argument. An int literal 0 converts implicitly both to float and to LinearGradientMode, so the overload choice is probably ambiguous. The file also uses something from Talrenix.PcControls without importing it.

My fix is to match the call sites to the signatures that exist, not to add shims or overloads in the libraries. GetMean now takes a second argument. I pass false, and I still need to check what that flag means so the headroom mean keeps its current meaning. ProcessCPMLogfile's flags parameter is probably an integer now, so I pass -1, and I have to confirm that -1 means "no special handling" the way the old default did. I pass CfmLogger.Read's arguments by position in the same order: path, true to load curves, the header out, the version out. That avoids depending on parameter names that probably differ. Writing 0f forces the angle overload of LinearGradientBrush. Dropping "this." on _formProgress is only tidying. Other files in the project get matching fixes (enum declarations, using static imports, renamed AlignmentSlope members), so the whole project has to build together.

A test should pin down the headroom value: a learn peak of 2000 and an empty-crimp mean of 1500 still give 25%, and a zero learn peak gives 0. It should also check that loading a .csv log and a native log both return entries and fill _logHeader. Beyond that, the project compiling cleanly is the main check.